The Initialize-* cmdlets in the NSX Policy model module (Initialize-UpgradeTopology, Initialize-Uplink, Initialize-UrlAlias, Initialize-Tag, Initialize-Tier0 and the rest) declare their verb through the wrong PowerShell verb group. `Initialize` is not a member of `VerbsCommon`, so these declarations probably stop the project from building. The cmdlets should name their verb from the group that actually defines it. Users must still get exactly the same cmdlet names, parameters, confirm behaviour and output types. This matters because the module has to build and load before any of these constructors can be used.

Every model constructor in this area is a `PSCmdlet` subclass with a `Cmdlet` attribute. The attribute takes `VerbsCommon.Initialize` as the verb, a noun such as "UpgradeTopology", "Uplink", "UploadBundleRemoteServer", "UrlAlias" or "ValueConstraintExpression", and `ConfirmImpact.None`, alongside an `OutputType` naming the model type. In the PowerShell SDK, `VerbsCommon` holds verbs like Get, Set, New and Add. Initialize is a data verb and lives on `VerbsData`. So `VerbsCommon.Initialize` probably fails to resolve, and the compiler rejects every one of these attributes. I should confirm nothing in the project defines its own `VerbsCommon` with an `Initialize` member that would hide the framework class, but I expect the plain SDK classes are in use.

The fix is to switch the verb to `VerbsData.Initialize` in each attribute. The constant's value is the string "Initialize", so the resulting cmdlet names stay as they are, for example Initialize-Uplink and Initialize-UrlAlias. The verb also stays an approved one, so importing the module raises no unapproved-verb warning. I could pass the literal "Initialize" instead, but that would throw away the typo protection the verb constants give, and it would not match how the rest of the SDK's cmdlets are written. Changing the verb to New is a separate naming decision with user-visible consequences, so it is out of scope.

The edit is limited to the verb argument. The noun, `ConfirmImpact.None`, the `OutputType` types and the class bodies all stay as they are. That includes the minor differences between files: `ConfirmImpact=ConfirmImpact.None` without spaces on InitializeTier0, a trailing space on InitializeChildTier1, and `OutputType` placed before `Cmdlet` on InitializePolicySIExcludeList. Attribute order and whitespace make no difference here, and normalising them would only add noise. The doc comments describing each cmdlet's required and optional parameters stay unchanged as well.

The same pattern shows up in many files beyond this one: Label, Footer, FooterAction, Tag, Tier0, ChildTier1, Dhcpv6Header and a long list of Policy* constructors. The whole codebase needs a sweep for `VerbsCommon.Initialize` so that no stray occurrence keeps the build broken. It is also worth checking generator templates, if any exist, so the mistake does not return on regeneration. Any module manifest listing `CmdletsToExport` should need no edits, since the names do not change. I will still check it.

For tests, the main guarantee is that the project compiles and the module imports cleanly. Beyond that, a reflection-based test could enumerate every `PSCmdlet` type in the assembly, read its `CmdletAttribute`, and assert that the verb is in the approved verb list. It could also assert that classes named Initialize* produce a cmdlet named Initialize-<Noun>. A small smoke test could call a couple of them, such as Initialize-UpgradeTopology with a Topology list and Initialize-Uplink with UplinkName and UplinkType, and check that the output object has the declared type. That confirms the verb change left runtime behaviour alone.